Project background and zone names read from a save come back padded with trailing spaces, because the save stores them in fixed-length fields. That padding shows up on screen and breaks comparisons. These values should come back clean, the way the company getters already return theirs. The project name should stay as stored.

Right now `GetProjectBG` and `GetZoneName` in clsProject return the stored strings exactly as held. A value loaded from a fixed-length save field keeps its padding. The company getters and the save-name getter of clsGameFile already trim on read, and the same trimming is going into its FTP getters. So I'll trim in these two getters too and leave the setters alone. Trimming in the setter would change what gets stored and written back. Trimming on read keeps the stored value untouched and matches the pattern the other classes use. `GetProjectName` stays untrimmed, and I'll update the comment so it says that only the name is returned as stored.

One side effect needs care. The VB `Trim` function turns `Nothing` into an empty string, so a zone slot in 0 to 50 that was never set will now return "" and not Nothing. I'll update the doc comment on `msZoneNames` to say so. Any caller that tests a zone name with `Is Nothing` probably needs a look, because that test would now never be true. An out-of-range index still throws as before.

A test should cover three things:
- A padded zone name and a padded background come back without the surrounding spaces.
- An unset zone slot returns "".
- The project name keeps its spaces.